The double-click handler for ground items decides whether to send a use by testing a hand-written tile flag bit that it calls "useable". Another client file keeps its own hand-written "generic" bit in the same way. These private copies can drift from the project's shared tile flag definitions, and the "useable" name hides what the bit really marks: doors. Both checks should use the shared definitions, and the names and comments should describe the door behaviour accurately.

Right now the double-click path tests `StaticData(item.graphic).Flags`, cast to long, against a local `TileFlagUseable` of 0x20000000. If that test passes, it sends `UseItemMsg` before any container or movable check runs. The pile check in the other client file works the same way, with a local `TileFlagGeneric` of 0x800. The project already has typed tile flags in `UOClone.UOData`. I think the bit the "useable" constant means is the door flag, so the name is wrong, and each file keeping its own magic number can drift from the shared table. I will delete both constants, import the namespace, and test against `TileFlag.Door` and `TileFlag.Generic`. I will also drop the long casts, since `Flags` is probably already the flag type. I also need to fix the comments that still say "useable".

The precedence stays the same. The flag test still runs first, and the null check on `MapRenderer.Instance` stays in place. Before I rely on this, I need to check that `TileFlag.Door` really is the same bit as 0x20000000. Tests should confirm three things: a door static sends a use on double-click, an ordinary container still opens, and stackable generic items still draw as piles when the amount is greater than one.